The "Расчет доначисленных сумм для Раздела 6.6" window no longer builds after the move to Avalonia 11. It uses the old locator-based asset loading, the font path from the Fluent theme, the IStyleable constraint and the DataGrid alternating-row property, all of which the new version changes. The window also does nothing useful: its selectors stay empty and the start button has no handler. I want the window to compile and look as before, with striped grid rows and the same font and icon. Choosing a scope and two periods and pressing start should run the recalculation and report how many section 6.6 rows were written. A missing period should produce a clear message.

Right now the window only calls InitializeComponent and builds its look in code. Nothing fills the scope combobox copyRangeDDL2 or the year and quarter pairs, and startBtn has no Click handler, so the form is an empty shell. The build code is also written against the pre-11 API. It reads IAssetLoader from AvaloniaLocator.Current to open the Logo_SFR.ico icon, and it points FontFamily at the Inter font inside Avalonia.Themes.Fluent. It sets DataGrid.AlternatingRowBackgroundProperty, and its Is<T> selector helper is constrained to IStyleable. All of these are gone or moved in Avalonia 11, which is why the window breaks. The sibling dialogs ProsmotrStaj, ProverkaNalStaj and RSW2014_6_7_Edit have the same breakage and get the same port.

For the API port I follow the direct replacements. AssetLoader.Open is static now. The Inter font comes from the Avalonia.Fonts.Inter assembly, so the avares URI changes to that. The Is<T> constraint becomes StyledElement, and its doc comment is updated to match. For the stripes there is no grid-level property any more, so I add a separate style on DataGridRow with NthChild(2, 0) that sets the row Background to the same #F8FAFC. That should stripe the even rows while RowBackground stays white for the rest. The other dialogs use this exact pattern, which keeps the visual result the same across them.

For the behaviour I put the logic in the shared RSW2014_DopFunc helpers instead of writing it locally, because the other dialogs call the same helpers. The window uses FillScope for the scope combobox, FillPeriods for each year/quarter pair, Period to read a selection back, Staff to map the scope index, and Message for feedback. On click I read both periods. If either is null, I show "Не выбран календарный год или отчетный период" and return. Otherwise I call RSW2014_DopFunc.RaschDonachSum with the staff scope, both years and quarters, and the skip-zero flag, and then report "Записано строк раздела 6.6: " followed by the returned count. The file needs System.Linq for this.

The skip-zero checkbox has no field of its own, so I take the first CheckBox among the logical descendants. That is fragile. First throws if the layout ends up with no checkbox. And if another checkbox is added above this one, the wrong box gets read without any error. It is worth checking whether giving the box a name would be cleaner. I compare IsChecked to true so that an unset three-state value counts as unchecked. The order matters too: the lookup and the fills have to run after the logical tree exists, which is why everything sits in the constructor after the initialization calls. I still need to look at what InitializeComponent and its bool overload each build in this class, so the tree is created exactly once before these lookups run.

A test should check three things. First, pressing start with no year or quarter selected in either pair shows the period message and does not call the calculation. Second, a valid selection passes both periods and the checkbox state through, and the reported number matches what RaschDonachSum returns. Third, on the visual side, the window should open without an asset or font exception, and grid rows should alternate between white and #F8FAFC.